In the voucher entry screen, a line can be added to the accounts grid without picking a ledger, which leaves the line without a ledger. Two other things also go wrong. Adding a line when no grid row exists below the one just written fails at the cursor move, so the follow-up steps, including the total update, do not run. Loading a row whose cheque date is empty fails when that date is applied to the date picker. Adding a line should require a ledger and should not fail in either of these cases.

The add routine checks the master account and returns early with a message when it is missing. After that it goes straight to writing the line, and it never checks whether a ledger is chosen. So a line can be added while `cbLedger.SelectedIndex` is -1. I plan to add one more branch with the same shape as the master-account check: show a message through `General.ShowMessageBox`, put focus on `cbLedger`, and return. The sibling voucher form gets the same guard, so both forms behave the same.

The second problem is the cursor move after a write. The code sets `dgvAccounts.CurrentCell` to `Rows[FirstRow + 1]`, and the comment there claims a row always exists below. That claim fails when the written row is the last one, and the indexer throws. Because the total is recalculated after that statement, txtTotAmount is not refreshed when it throws. I considered adding a row instead, but the other form guards the move with a count check against `Rows.Count` as part of the same change. I'll do the same, skip the move when there is no next row, and still let the column-sum total run.

The third problem is loading a row back for editing. `dtpChequeDate.Value` is set from `Convert.ToDateTime` on the `gridChequeDate` cell, and that is probably a problem for a blank cell. I'll assign the date only when the cell converts to a non-empty string, so the picker keeps its current value otherwise. Tests should check that Add with no ledger shows the message, adds no row and focuses the ledger box. They should check that adding on the last grid row updates the total with no exception. They should also check that editing a row with no cheque date loads the other fields correctly.